In the Kernlochtabellen info form, the second "mm" unit label in the header sits one column too far to the right. It does not line up under the column it describes. The unit labels should sit directly under their own column headings so the table reads correctly.

In the designer setup of mTable, mLabelMM1 goes into column 4, row 2, and mLabelMM2 goes into column 6, row 2. Every other header label sits in the column it describes: mLabelNennDM is in 0, mLabelGang in 1, mLabelKernlochB in 3, and mLabelProInch in 1, row 2. Column 6 for the second unit label is probably an off-by-one. It belongs in column 5, next to its sibling in column 4. If the panel has fewer than seven columns, a cell index of 6 could also make the TableLayoutPanel place the label oddly or grow the grid. I still need to check the ColumnCount and the styles to be sure.

The fix is to change the cell index in the Controls.Add call rather than move the label at runtime. The designer code is where layout lives, and a runtime move would fight it. Nothing else should depend on the label's position, but I should confirm that column 5 is empty in row 2. A test should open the form and check that mTable.GetColumn(mLabelMM2) is 5 and GetRow is 2.